Several geometry helpers in the circuit-building code have short, meaningless names that say nothing about what they do. Examples are the brick warehouse block, the arch and roadway height curves, the tower taper and radius profiles, the flared block corners and the market stall. Anyone reading a scene builder has to jump to each helper to learn what it makes, and matching call sites to helpers is error-prone. I want each helper named for what it builds or computes. Every piece of geometry must stay exactly as it is.

Each helper in this part of the partial class Circuits has a short opaque name. atl builds a brick warehouse block with two string courses, and arched doors when asked. atm gives a parabolic arch height: 102.8 at x = 0, falling to 2.8 at ±205. atn is a roadway profile, 39 at the centre and 15 at ±250. ato is an arch offset that depends on side s. atu tapers with a power of RioPromenade. atv is a radius that falls from 30 to 10 by y = 300 and then holds. aua returns the eight corners of a flared block. aue builds a market stall from a ref ln context. The comments explain the maths, but the names give a reader nothing at the call site.

I am giving each one a descriptive name in place: Lane, Arch, Roadway, ArchOff, Taper, SkytreeRadius, RioSpan and MatsuriStall. I am not adding readable wrappers that forward to the old names. That would leave two names for the same thing, and the class is already hard to navigate. The bodies stay untouched, so the curves and corner layouts cannot drift. The one signature tweak is giving RioSpan's grow a default of 0. Callers that only want the plain block can then omit it, and existing callers that pass grow explicitly behave as before.

These helpers are static members of a partial class, so their callers probably sit in other Circuits files, and every call site needs the new name. The stall is the awkward case. The festival scene currently calls MatsuriStall with a mesh, colours and an rng as separate arguments. Those calls need to build one ln carrying m, rng, white and red, then pass it by ref for each stall. That way all stalls share the context, just as aue's ref ln parameter expects. Nearby callers use other renamed helpers, such as the oval station and column ring point helpers with their small context structs and the barrel path sampler. They should be checked so that every reference resolves after the rename.

A test should pin the numbers the comments promise. Arch(0) should be 102.8 and Arch(±205) should be 2.8. Roadway(0) should be 39 and Roadway(±250) should be 15. ArchOff with s = 1 should give −19 at 0 and −11 at ±205. SkytreeRadius should be 30 at 0 and 10 at 300 and above. RioSpan with grow omitted should return the same eight corners as an explicit 0. Beyond that, the generated meshes for the affected scenes should come out identical to today's.